An enemy whose health has already dropped to zero can still shoot the player during play when the player is in range. A dead or dying enemy should stop attacking, so that the player takes no damage from an enemy that has been killed.

Right now EnemyController's update fires Weapon.Shoot at the player under three conditions. The state must be GameState.Play, a "Player"-tagged object must exist, and that object must be within Weapon.range. Nothing checks the enemy's own health. Between hitting zero health and being destroyed, an enemy can keep firing. I want the attack condition to also require _healthScript.CurHealth > 0. This gate sits at the single place where the controller decides to shoot. I'm not tying it to the destroy path, because whatever delay precedes destruction, perhaps a death animation, probably isn't something I should lean on.

The Spawn phase guard earlier in the update stays untouched. I'll also update the header comment to say attacks only happen while the enemy has health. A test should bring an enemy to zero health while the player is in range and confirm that the player's health no longer drops.